On a later milk draw, when the yield (nadoj) has to be typed in by hand, the sample entry form still lets the record be saved with the yield field empty. Saving should only be possible once a yield has been entered, so that no record is stored without one.

When the yield is not filled in automatically (!autoNadoj), the form shows tbNadoj and calls tbNadoj_TextChanged once with empty text. That handler's empty-text branch only paints the box white and returns. The existing comment claims this leaves btnAno disabled, but nothing in that branch touches the button. So whether Save starts out enabled probably depends on earlier state. Also, if the user types a value and then deletes it, the button keeps whatever state the last non-empty text gave it, so an empty yield can be saved.

I'll have the empty-text branch set btnAno.Enabled = false as well as painting the box white. Then the initial call and any later clearing both lock Save. I prefer this to a separate check in the constructor, because it covers the case where a typed value is cleared again. I'll reword the comment to match. A test should record a second draw, assert that btnAno is disabled before typing, then type "95", save, and check that Nadoj2 is stored as "9,5".